The HMAC-SHA1 signing code in the HKJAPI upgrade namespace names its HMACSHA1 instance `jiamihou123`, which is unclear and says nothing about what the object is. Give it a plain, descriptive name so the signing routine is easier to read and maintain, without changing any behavior or output.

The routine builds strMessage from username and t, gets its UTF-8 bytes, and sets them as the key of an HMACSHA1 object. It then hashes the UTF-8 bytes of key, Base64-encodes the result, and loops over the bytes of that string. The comment just above notes that the key and message roles are used as the code sets them. The instance is called `jiamihou123`. That name is unclear, and it hides what the variable holds, so a reader has to check the constructor to know it is an HMAC.

I will rename it to `hmac` at its declaration, where Key is assigned, and in the ComputeHash call. That is all three uses. Nothing else changes, including the key/message ordering, the encodings, and how the object is created or disposed. I am deliberately leaving those alone. The variable is local, so no other code is affected. Any test should check that the signature produced for a fixed username, t and key is the same as before the rename.